Three fight bugs need fixing. A single enemy strike plays its punch sound every frame instead of once. Missile hits on different enemies add to one shared tally, so an enemy can die after fewer than three hits of its own. When several enemies die within two seconds, only the last one's red life marker is hidden and the others stay visible. Each strike, kill and marker should behave per enemy, and tests should guard this.

In fireController, the static enemyLifeCount is incremented on every enemy collision whatever enemy was hit. A hit on one enemy therefore counts toward the next enemy's three. The static field and obj, the enemy last hit, are probably read elsewhere, so I'd rather not move the count onto each enemy. A smaller fix is to reset the count to zero whenever the enemy hit differs from obj. In playerscript, lifereddisable reads the shared lifered field after its two-second wait. A later kill overwrites that field first. Taking a local copy before the wait fixes it without keeping a list of markers. The punch sound probably comes from a hit check that stays true for every frame of the strike window. That code still needs a look, and it needs a guard so the sound plays once per strike.

The tests should pin all three. For the punch, I prime the fighter's AudioSource with PlayOneShot(null) and step one frame. lastPlayed must stay null, and health must still drop to 0.8. For the missile, I hit one fresh enemy once and a second enemy twice, and the second must still be tagged "Enemy". Its third hit must tag it "done", so it needs a death1 clip. For the markers, I check that child 3 is hidden on all four enemies, not just the last one.